Loading sites from the database no longer builds against the current shared libraries. The per-column reader helpers this loader calls are gone, and the water-flow setting enumeration now uses rate-style member names, so the old flow-unit values no longer exist. Site loading has to compile again and keep its behaviour: the same site kinds, the same defaults for missing columns, the same name truncation, LocalID handling and duplicate rule. Each site's water-flow setting must still be forced to one that fits the system's flow unit. Without this, no sites can be loaded.

The loader reads each row of the site query and builds a SiteConventional when SiteType is 0, or a SiteACC for any other value. It then fills the site from named columns. Nearly every column goes through pz, passing the reader, the column name, True and a default such as 0, "", False or Nothing. WaterFlow goes through bdn with no default. Other rules sit on top of the reads. LocationName is cut to 35 characters. A LocalID of 0 becomes 1. The hash keeps only the first site for each LocalID. UseWriteDelay is read only for ACC sites, inside a Try that ignores failures.

This no longer compiles because the pieces it relies on have moved. The surrounding code is being moved onto the current shared interfaces and enums. SiteBase now implements members from ControllerEmulation and IIMMSCommander, and the ETCalc enum members have new names. The row-reading helpers this file uses now go through GetReaderItem. WaterFlowSetting_e also has new member names: GPH, GPM, M3PH and LPM in place of L, gallons, CubicMeter and CubicFoot.

I want a mechanical swap, not a rewrite. Every pz call and the single bdn call become GetReaderItem calls with exactly the same column name, the same True flag and the same default. I considered switching to typed reader calls such as GetInt32 and GetString, but those would change how nulls and missing columns behave. Right now a null or missing column quietly falls back to its default, and the load depends on that. Keeping the same helper shape keeps every default as it is. The CType to Short on ComPort stays, and so does the Try around the name and UseWriteDelay reads.

The WaterFlow read needs a closer look. bdn took three arguments and no default, so GetReaderItem has to accept that form. Its result must also convert implicitly to MaxWaterFlow's type under this file's option settings. I need to check the same for DamagedDate and DamagedTime, which pass Nothing as the default. When the column is null, the properties should end up where they did before.

The flow-unit block keeps its structure: a Select Case on priam.WaterFlowUnit that overwrites a site setting that does not fit. Under FlowUnit_e.GPM, the allowed settings become GPH or GPM, and anything else falls back to GPM. Under CubicMeters the setting is forced to M3PH. Under CubicFeet it is forced to LPM. That last pairing does not read like a cubic-foot unit, so I still need to check what LPM means in the new enum before I rely on it. The same check applies to GPH taking the slot that L held under GPM. The BHS-76 comment stays because the conversion still exists.

A test should drive the loader from a reader and pin down the results. SiteType 0 must give SiteConventional and any other value SiteACC. A null in each column must produce that column's default. A name longer than 35 characters must come back cut to 35. LocalID 0 must become 1. A second site with the same LocalID must not replace the first in the hash. UseWriteDelay must be set only on ACC sites. For each system FlowUnit_e, an unfitting WaterFlowUnits must be coerced to the expected member and a fitting one left alone. For the GPM case that is GPH or GPM.